The overlay placement code and several other spots wrap values that are already integers or doubles in Convert.ToInt32, Convert.ToDouble or casts to the same type. This clutter hides the arithmetic. The code should read plainly, and the computed positions and sizes must stay exactly the same.

Here, the overlay's Location and Width come from c.Width / 4, (c.Height - H) / 2 and c.Width / 2. All of these are int expressions. Integer division has already truncated before Convert.ToInt32 runs, so the conversion turns an int into the same int. Removing it changes nothing. This also holds when H is larger than c.Height: the negative quotient truncates toward zero either way. Going the other way and converting to double first would change the rounding, and that is not wanted. I am only removing the redundant wrappers. The same kind of cleanup probably applies in the other files, such as AddDays(Convert.ToDouble(i)) and casts like (int)(p1.X), but not each of those keeps its behavior: without Convert.ToDouble(kv.Key), (kv.Key - item.Minimum) / item.TickFrequency becomes integer division when all three are ints, so xd loses its fraction.

A test should pin down the example in the comment: a 200x50 control at (100, 40) on the form with H=30 gives Location (150, 50) and Width 100. It should also cover an odd width and a case where H exceeds the control height.